Several UI helper methods in the FiscalPOS helpers carry redundant noise: a temporary delegate variable in FocusedSafe, an unneeded cast to Delegate before BeginInvoke, and a stray double semicolon after capturing selected rows. The code should be trimmed so it reads cleanly and raises no analyzer warnings. Behaviour must stay exactly the same.

In FocusedSafe I assign a lambda to a local Func<bool> and only then pass it to InvokeSafe<Control,bool>. The explicit type arguments already pin the delegate type, so the lambda can go straight in as the argument. In the grid update path, BeginInvoke gets a freshly constructed GenericNoArgumentDelegate that is cast to Delegate first. A delegate instance converts to Delegate implicitly, so the cast does nothing. The overload chosen should stay the same, but it is worth a quick look to confirm. After gridView.GetSelectedRows() there is an empty statement, a leftover second semicolon, and it should go.

None of these edits change what runs, so I don't plan new tests. Existing behaviour should still hold: FocusedSafe reads Focused on the owning thread, and grid updates off the UI thread are still marshalled through BeginInvoke with the same dataSource and selectedRowHandle. The same kind of cleanup is going into the other helper files at the same time: a redundant ToString on attribute values, a needless IList cast, and a temporary kept only to be returned.